A Facebook command that never reports success or failure leaves the wrapper's coroutine waiting forever, which stalls the command flow behind it. The wait should give up after the configured timeout and treat that command as failed. Also, a command that reports after it has been stopped, or before it was started, currently throws; it should just log instead.

Right now the coroutine runs currentCommand.Execute() and then loops on WaitForEndOfFrame until _success or _fail is set. kf_TimeOut and totalTime exist but nothing reads them, so a plugin callback that never arrives hangs the wrapper. I'll reuse those two: inside the loop, before yielding, check whether totalTime has reached kf_TimeOut, and if so call OnFail with "Timed out" and break. After each yield, add Time.deltaTime to totalTime. Calling OnFail rather than just breaking lets the normal failure path run, so whatever the caller expects from a failure still happens; the detach step after the loop runs either way. I still need to check that totalTime is reset before each command and not only once, or later commands would time out early.

Timing out creates a second problem. The plugin can still call back after the command is stopped, and at that point Success and Fail invoke null delegates and throw. So both get a null check on AttachedOnSuccessDelegate and AttachedOnFailDelegate and do nothing beyond logging when unset. Tests should check three things: a command that never reports fails with "Timed out" once kf_TimeOut is reached, a command that reports in time never times out, and calling Success or Fail after Stop does not throw.